In the aiming code in AimAttack, the local variable for the turret's aim point is spelled "targetPostion". Alongside other small naming and typo fixes across the scripts, it should read "targetPosition" so the code is easier to search and read. Behaviour must stay exactly the same.

AimAttack copies targetPositionWithRayCast into a local misspelled as targetPostion. If that value equals Vector3.zero, it falls back to the hero tank's position minus its right vector. It then converts the point with Camera.main.WorldToScreenPoint and passes it to heroTank.CalculateAngleTower with false, so the turret turns without firing. The misspelling is only cosmetic, but it gets in the way of searching for "targetPosition" and sits badly next to the correctly spelled targetPositionWithRayCast.

I am renaming the local at its declaration and at every use: the zero check, the fallback assignment and the screen conversion. It is a method-local variable, so nothing outside this block can refer to it. The compiler will catch any use I miss. Nothing about the logic changes, including the zero-vector check and the fallback direction. The same sweep renames unclear locals and fixes comment typos in other scripts. No new test is needed beyond confirming that the project still compiles and the turret aims as before.